The string helpers in the CertManEX_Install namespace compare search results against a bare -1 in several places. That magic number hides the meaning "not found". The checks should read against a named "not found" value so the intent is obvious and stays consistent across the helpers.

ReplaceStr, the helper that truncates at a substring, and the extension helper built on LastIndexOf all test the result of IndexOf or LastIndexOf against the literal -1. The logic is correct, but the same magic number repeats, and a reader has to know the .NET convention to see it means "no match". I want these checks to compare against a named sentinel instead, Const.NPOS, echoing the familiar npos idea. Behaviour must not change, so Const.NPOS has to equal -1 and be an int-compatible constant. I still need to confirm that Const exists with that value, or add it, since nothing else in this file defines it.

I'm leaving the loop structure in ReplaceStr alone. It restarts the search at pos plus the replacement length, and I'm only touching the sentinel comparisons. A test should check that no match leaves each string unchanged, and that a match at position 0 is still treated as found.